When a reward's internalID has no entry in the item configuration, the reward renderer throws while setting up the name and quality styling, and the reward fails to display. Unknown items should still render without an exception, showing just the amount.

In RewardRender, the item is looked up from reward.internalID, and only the texture load and _itemId assignment sit inside the null check. The description text from Utils.XLAT(item.Loc_Name_Id), Utils.SetItemNormalName and Utils.SetItemNormalBackground all dereference item after that block. For an ID missing from the config, item is null, so the first of those lines throws and amount.text is never set. I move those three calls inside the existing null-check block, where item is known to be non-null. I considered a fallback name or default background for unknown items, but that would need a placeholder the code does not have. Leaving description and background untouched for unknown IDs keeps the change small. I'll leave a comment saying only the amount shows in that case.

One edge case is that the prefab is probably reused. A stale description or background from an earlier reward could then remain, and that still needs a look. A test should render a reward with an unknown internalID and assert that nothing throws and amount.text equals Utils.FormatShortThousands(reward.amount). It should also check that a known item still gets its localized name and quality styling.